The loading-screen script that copies prefab children into the scene under a progress bar is hard to read. It is full of redundant casts: loop variables declared as Component and cast back to Image or MeshCollider, things cast to Object before comparing or destroying them, the timer widened to double for a zero check, and a second cast in the progress division. This noise makes the instantiate-and-collect logic hard to review. I want the script rewritten in plain, idiomatic C#, with every behaviour unchanged: which children get copied, which colliders are collected, the per-delay pacing, the fill amount, and self-destruction at the end.

Today Init builds a loading screen and finds the first Image whose type is Filled to use as its progress bar. It then walks through prefabs. For each one it either reuses a scene object with the prefab's name as the parent or creates a new one. Each time the unscaled-time timer drops below zero, it copies at most one direct child of the current prefab under that parent. Disabled MeshColliders found in each copy are collected for enableMesh. When all prefabs are done, it hides the loading screen, hands over the collider list, calls InstanceManager.Instance.StartOut() and destroys itself. The logic is reasonable. The trouble is that nearly every line carries a cast the compiler does not need. That makes it hard to see which comparisons are Unity null checks and which are plain reference checks.

The heart of this is that the casts are noise, not meaning. GetComponentsInChildren<Image>() already returns Image elements, so I can type the foreach variable as Image and drop the two casts inside the loop. The same goes for the MeshCollider loop. Its variable becomes a MeshCollider, which I'll call childCollider so it doesn't get confused with the meshCollider list. Then enabled and Add both take it directly. Destroy already takes an Object, so passing this is enough. The name property belongs to UnityEngine.Object, so reading prefabs[i].name needs no upcast.

The comparisons deserve the most care, because Unity overloads == on UnityEngine.Object. GameObject and Transform both derive from Object, so this.parent == null and transform.parent == prefabs[i].transform still go through the overloaded operator without the casts. The destroyed-object semantics stay the same. For the timer, the float was being widened to double before comparing with zero. Comparing the float with 0f directly gives the same answer for every float value, so `this.timer < 0f` is equivalent.

For the fill amount I keep one cast on i, the numerator, and drop the one on prefabs.Length. One float operand is enough to force float division, so 2 of 4 still gives 0.5 as the comment says. Dropping both casts would silently turn this into integer division, and the bar would sit at zero until the very end. That is the one place where removing a cast could change behaviour, so I leave exactly one.

I'm deliberately not restructuring anything beyond the casts. The parent lookup still has two copies: one at setup and one in the else branch when moving to the next prefab. In the second copy the children are added to currentList before the null check, not after, and I keep that order. The blank `this.parent = null` before each Find also stays. Merging these into a helper or reordering them would be a behaviour review of its own, which is not the point here. The companion scripts, EnableMeshCollider, NoMoneyWindow, InstanceManager, CanvasManager and Carriedge, get the same kind of tidying in the same pass: redundant `as GameObject`, `(Object)` casts and `!(x == null)` forms. Each of those still needs its own check that no arithmetic cast is doing real work.

Since nothing should change in behaviour, a test should pin down the observable results. Given a set of prefabs, the same number of children should be copied under parents named after them. An existing scene object with a matching name should be reused, not duplicated. Only colliders that start disabled should end up in enableMesh.meshCollider. The fill amount should equal i divided by prefabs.Length as a fraction, not as a truncated integer. After the last prefab, the loading screen should be inactive and the component destroyed.